The status query CLI handles bad input badly in two places. A null query text crashes and exits with code 3 when it should give the usual "Query text is required." validation error. An --api-base-url that isn't an absolute URI is silently dropped in favour of configuration or the default. Users should be told their input is wrong, not hit a crash or be quietly sent to a different endpoint.

Right now the handler calls options.QueryText.Trim() directly. When QueryText is null, that throws a NullReferenceException, and the catch-all reports it as exit code 3 instead of a validation failure. A null-conditional trim fixes this, because string.IsNullOrWhiteSpace already treats null the same as blank and so raises StatusQueryCliValidationException. In ResolveApiBaseUri, one condition checks both that a value exists and that Uri.TryCreate succeeds. An explicit value that fails to parse falls through to API__BASE_URL and then the default.

I'm keeping that parse branch unchanged and adding a check after it. If ApiBaseUrl is non-blank, it must have failed to parse, so I throw "--api-base-url must be an absolute URI." A blank or whitespace option still falls back as it does today. I'll leave the configured-value handling alone. The sibling handlers get the same change with their own validation exception types. Tests should cover a null query text producing the validation error, a relative URL being rejected, and a whitespace URL option still falling back.